In the drag branch of the trajectory code, the local value computed as mass × gravity ÷ drag is named as if it were the terminal velocity, but the formulas use it as the terminal velocity squared. The name should say what the value is, without changing behaviour.

Right now `terminalVelocity` is set to `pVO.Mass * gravity / pVO.Drag`. For quadratic drag, that expression is the square of terminal velocity, not the velocity itself. The code already treats it that way. Inside the `pVO.Drag > 0.0f` branch it divides `2 * gravity * lowest` by it inside `Mathf.Exp` and multiplies `(powE - 1f)` by it to get `y2`. `y2` is then compared against `remainingVelocity.y * remainingVelocity.y`, which is a squared speed. So the math holds together, but the name invites someone to later treat the value as a speed and add a unit error.

I'm renaming it to `terminalVelocitySquared` and updating its uses in the exponent and the `y2` formula. The other option would be to take `Mathf.Sqrt` and square it again at each use. That adds work and rounding and gains nothing, so a rename is the honest fix. The arithmetic stays exactly as it is, so any existing trajectory checks for drag and no-drag projectiles should give identical results. A test only needs to confirm that `y2`, and therefore the landing decision, are unchanged for a projectile with positive drag.